The CSG primitive nodes no longer agree on the names they use for the same shared concepts. The cone still picks its texture mode and overrides the material-index hooks (collecting used indices, shifting them, remapping them) under older names. It also refreshes its built solid through an older helper. Its siblings each use yet another spelling. The cone should line up with the shared node and solid-info API that the other primitives use, so that it builds and behaves as it does today. It should keep cylindrical texturing and the same material-index handling. This matters so that one base-class change reaches every primitive.

Today the cone sets `textureModeParams` to `TextureMode.Cylindric` in both its normal constructor and its serialization constructor. When it builds its solid, it calls `RecalcTexcoords` and, conditionally, `RecalcNormals`, then `TransformToFinal`, and finally `_UpdateBoundingCubeAndPlane` on the `CsgSolidInfo`. For material bookkeeping it overrides `FillMatIdsList` and three `FixIds` overloads. These take a shift count, a pair of parallel lists, or a single id-to-new-id mapping, and each one chains to base before touching `topMatIndex` and `bottomMatIndex`.

The problem is drift across the primitives. The sphere and torus say `Radial`, the cylinder says `Cylindrical`, and the wedge says `Standard`. After building, some call `UpdateFaceParameters` or `RecalcFaceNormals`, and one node calls its hooks `GetUsedIndices` and `AdjustIndices`. The shared texture modes, the post-build solid-info call and the material-index hooks are being settled on one set of names. The cone has to follow: `TextureMode.Cylinder`, `GetVisualizationObjectInternal` after `TransformToFinal`, and overrides renamed to `CollectUsedMaterialIndices` and `FixMaterialIndices`. I'd rather rename outright than leave forwarding aliases under the old names. Aliases would keep the drift alive and let a stale override compile against a method nobody calls. I still need to confirm that `GetVisualizationObjectInternal` covers whatever bounding-cube and plane update the old helper did. The name alone doesn't prove it, so I'll read it before relying on it.

The bodies themselves stay as they are. Collecting indices adds the top and bottom material indices only when they are not already present, so the list stays duplicate-free. The list-based remap only replaces an index when `IndexOf` finds it and the position is below `replaceIds.Count`; otherwise the index is left alone. The single-id form goes through `AdjustMaterialIndex`. The texture mode isn't read from the serialization info; the deserializing constructor simply assigns it. So renaming the enum member shouldn't affect stored files, though I'll check that nothing else persists the mode by name. The `Torvolio.PrilaZo.Std` using is probably no longer needed once these names move, and the compiler will tell me if something still depends on it.

This can't land alone. The base node's virtual declarations, the `TextureMode` enum, `CsgSolidInfo`, and the box, sphere, torus, cylinder and wedge nodes all need the same treatment in the same change. Any caller that walks the tree calling the old hook names also needs updating, or the build breaks.

A test should pin down three things on a cone. It should collect its cap materials exactly once alongside the base ones. A shift should move both cap indices by the shift count. A list remap should leave unmatched ids, or ids past the end of the replacement list, untouched. It should also check that a freshly constructed cone and a deserialized cone both report cylindrical texturing. Finally, building the solid should still yield valid bounding data.